The MOS Sleep scoring tests each spell out the full list of twelve item names, SLEEP1 through SLEEP12, as a string literal inside their call to build answers. The same long string appears three times: in the standard scoring test, the acute recall test and the estimation test. This makes the tests harder to read. It also means any change to the item list has to be repeated by hand in every place. I want the MOS item list defined once, as the SF-12 item list already is, and every MOS test should use that single definition. Test behaviour and expected scores should not change.

Right now the scoring test class already keeps some shared data as constants at the top. SF36_BEST holds the healthiest SF-36 answers, and SF12_ITEMS holds the twelve SF-12 item names. The Answers helper takes a comma-separated item list and a comma-separated value list and builds a dictionary from them. The three MOS Sleep tests use that helper, but each one passes the literal "SLEEP1,...,SLEEP12" string directly. The standard test expects 37.78 for SLP_I6_NBS. The acute test sets RecallPeriodID to 1 and expects 38.58. The estimation test sets ScoringMethodID to 2, leaves the fourth answer blank and expects 34.81. The item list is identical in all three, and only the values and project settings differ.

I'll add a private constant next to SF12_ITEMS holding the MOS item names, and have each test pass it as the first argument to Answers. This keeps the established convention in this class instead of introducing a helper method or a shared fixture. Those would be heavier than needed for a fixed string. The constant can be Private because only this class uses it. SF36_BEST is Friend, but it is probably needed elsewhere. I'm not touching the value strings. They differ between tests, and the blank fourth value in the estimation test matters. The blank is what triggers the estimation path.

There are two edge cases to watch. The constant must keep exactly the same order and spelling as the literals. Answers pairs items with values by position, so a reordering would silently shift answers and change the scores. The list also has to stay at twelve entries so it lines up with the twelve values in each test. Comparing the constant against the three current literals character for character settles both points.

Nothing outside this class should need to change. The existing assertions are the check. The three tests should still enter their records successfully and produce 37.78, 38.58 and 34.81 respectively. If any of those shift, the constant doesn't match what the literals held. No new tests are needed, because this is a pure readability refactor of the test code.